The generated controllers in the tendering MVC layer carry long blocks of using directives that nothing in the file needs, for example ChangeRequestSettingsForAmendmentSupportControllerGenerated. These imports pull in namespaces from exception management, data-layer querying, archive factories, translator contracts and more. They add noise, slow down reading and review, and hide what each controller really depends on. They can also raise ambiguity warnings or tie files to assemblies they never use. The wanted outcome is for each generated controller to import only the namespaces it actually uses, with no change in behavior.

Right now this generated controller, ChangeRequestSettingsForAmendmentSupportControllerGenerated, opens with a large set of using directives. Most of them probably came from a broad generator template and were never trimmed to what the class uses. The class derives from ProcedureDocumentControllerBase<ProcedureEditModel>. As far as I can tell, it needs System.Web.Mvc, a handful of Fenlalio.CommonLibrary namespaces (Enums, MetaModel, Entities, the MvcBase MetaModel, MvcLib Controllers and Utils, MetaModels Validation and Attributes) and a few AlneDex namespaces for the tendering models, entities, translator, archive client and data sheet manager. The rest look unused. Those are ExceptionsManager, MetaModel.Nodes, the DataLayers Filters, Querying and SaveOptions namespaces, the Company, SystemSettings, UserControl, Documents and Process entity namespaces, Layout, Menu, ListSorting and Interface, and several service-contract namespaces.

The cleanest fix is to delete the directives nothing references and keep the rest as they are. I'd rather not reorder or regroup the survivors, because the file is generated and a smaller, predictable change is easier to check. I also don't want to swap in aliases or fully qualified names, which would mean touching code bodies for no reason. Sibling generated controllers and helpers have the same bloat, so I'll apply the same trimming there. That includes the MvcModelBindingLib, Broker, XmlMarshalling and BI groups, plus the duplicated DocumentsManager.Common.Model import. Keeping the approach the same across files avoids a mix of cleaned and uncleaned output. If the generator template itself emits these imports, it probably needs a look too, or the next regeneration will bring them back.

The main risk is an import that looks unused but isn't. Extension methods are the obvious case: removing a namespace that holds an extension the code calls breaks the build, not behavior. The same goes for attributes applied by short name. Each file's imports cover only that file, so partials in other files don't hold up a directive here. Still, generated partial classes are exactly where a needed import can hide, so I'll check each removal against the compiler rather than trust a text search.

For verification, the solution must compile cleanly with no new errors or warnings. Existing controller tests should pass unchanged, since runtime behavior stays the same. A useful guard is to enable the unnecessary-using analyzer diagnostic for these projects, so that unused imports are flagged in future generated output.